Some comments in the city sticker fee code carry bare ticket references such as "#1047" and "(#755, prevent reloading attempts)". These numbers mean nothing to someone reading the code and add clutter. They should be removed so the comments stand on their own. Behaviour must not change at all.

In getPendingCityStkrFee, a comment holding only "#1047" sits above the line that reads the zero-value-vehicle app setting into bIncludeZeroValueVehs. A trailing "// #1047" also follows the condition that appends "and (pp.value > 0)" to the command text. Further down, in the catch block that logs an error loading the vehicle fee cache, the comment reads "Prevent from trying to reload (#755, prevent reloading attempts)". It comes just before the code adds an "Invalid" key to vehfeeForVehtypeAndEntityCode. The ticket numbers point to an outside tracker, and the parenthetical only repeats the words before it. The setting name and the comment about counting each vehicle once already explain the intent.

I will delete the standalone "//#1047" line and the trailing "#1047" comment. I will shorten the cache comment to "Prevent from trying to reload", which keeps the reason behind the "Invalid" sentinel. No code, condition, SQL text or setting lookup changes, so no test changes. The existing fee calculation tests should still pass. Other files may contain similar ticket tags, but this edit covers only these three comments.